Fading out playing sounds does not follow the tween as intended: each tick scales the already-reduced volume again, so sounds drop off much faster than the progress value suggests. Separately, pausing twice (for example a full pause followed by a pause that spares the background music) forgets the sounds paused first, so they never resume. Fades should track progress linearly, and every paused sound should come back.

In the fade routine, the `play` callback receives the tweener's progress running from 0 up to 1 and inverts it, so the multiplier runs from 1 down to 0. At 0 it stops the sources, and otherwise it does `volume *= progress`. Because it multiplies the current volume, the reductions compound from tick to tick, and the curve ends up far steeper than the tween's. I'll capture each source's volume once, before the tweener starts, with `ConvertAll` over `playingAudioSource`. Each tick then sets `volume = startVolumes[i] * progress`. Indexing lines up only if `playingAudioSource` keeps the same order and count for the whole fade. The loop already caches `count`, so I'm assuming that, but it probably deserves a look to confirm nothing mutates the list mid-fade. The zero-time path and the `play(1f)` stop behaviour stay as they are.

`PauseAll` and `PauseAllExceptBackground` both assign a fresh `paused` list, so a second pause drops the sounds recorded by the first one. I'll only create the list when it is null and otherwise append to it. That relies on the resume path clearing or nulling `paused` afterwards, so I need to check it, or entries will pile up and get resumed twice. Tests should pin down two things: midway through a fade the volume is roughly start × progress, and after pause-all followed by pause-except-background, resuming brings back every source.